The calendar migration code decides whether a source calendar row is a customer-service or a holiday-schedule calendar by comparing its "type" value against the bare numbers 1 and 2. The same numbers are repeated in several places, separate from the Calendar_Type values that get assigned right afterwards. A reader can't tell what 1 and 2 stand for without cross-referencing, and the checks could drift from the enum. The type checks should plainly express which calendar type they mean, and the migration behaviour must not change.

Two places read a calendar row's "type" element. The first is where sourceCalendar is populated: the text is converted with Convert.ToInt32 and compared to 1 to set Calendar_Type.CustomerService, then to 2 to set Calendar_Type.HolidaySchedule. The second is the dispatch that chooses between GetAssociatedCustomerServiceCalendarRule and GetAssociatedHolidayScheduleCalendarRule, and it compares against the same literals. The enum already names these two kinds, yet the comparisons ignore it. The number and the name sit next to each other with nothing tying them together.

I'll replace each literal with the matching enum member cast to int: (int)Calendar_Type.CustomerService and (int)Calendar_Type.HolidaySchedule. I considered parsing the text into the enum with Enum.Parse, or casting the integer to Calendar_Type and comparing enums. The first would change how unexpected or out-of-range values behave. Keeping the int comparison leaves the existing Convert.ToInt32 calls and the null guards in the dispatch exactly as they are, so control flow stays the same. Rows with other type values still fall through both branches.

This is only behaviour-preserving if CustomerService's underlying value is 1 and HolidaySchedule's is 2. I still need to check the enum's declaration, because if its members rely on default numbering starting at 0, every type 1 and type 2 row would be misclassified. All four comparisons in the file need updating together, so no literal is left behind. A test should feed rows with type 1, type 2 and some other value. It should assert that the first two reach the customer-service and holiday rule paths with the right sourceCalendar.Type set, and that the third reaches neither.